The tutorial code has a redundant cast: a generic `GetComponent<UIButton>()` result is cast again to `UIButton` when the arrow-tower construct button is looked up. This is part of a wider readability cleanup of noisy casts and unclear names. Remove it without changing tutorial behaviour.

In the tutorial step that points the player at the arrow tower, `houseConstructBtn` is fetched from the choose-building dialog by finding "ChooseArrowTower/Button" and calling `GetComponent<UIButton>()`. The whole expression is then wrapped in an explicit `(UIButton)` cast. The generic call already returns `UIButton`, so the cast does nothing at runtime and only makes the line harder to read. Dropping it leaves the same type and the same null behaviour if the child is missing. The highlight, instruction text and click-pointer placement that follow are unaffected.

I'm making the same kind of cleanup elsewhere, not reworking this lookup. In `Tower`, the `as Renderer` upcast on `SpriteRenderer` before setting `enabled` goes too. In `SoldierHPIconCreater`, I'm renaming locals to clearer names like `column`, `row` and `iconTransform`, and inlining `indexsize` into the return. There is no behavioural change to test beyond checking that it compiles. A quick run through the tutorial step should still show the highlight and pointer on the arrow-tower button.